The lobby setup code that seeds couples, relationships, opinions and problems for the opening scenario is hard to follow. Its locals carry index-style names such as relationship12, relationship21, relationship11 and problem1, so a reader has to trace which character's view of which other character each one holds, and which problem is meant. I want these locals renamed so each says whose relationship it is, toward whom, and what the problem is about. Behaviour must stay exactly the same: same couples, relationships, opinions, problem status and scheduled activities.

The setup method makes couple1's two characters partners and then reads back both directions of their bond: character1's relationship with character2 goes into relationship12, and character2's with character1 into relationship21. Later, character1's relationship with couple2.character1 goes into relationship11, and the same variable is reassigned to character1's relationship with couple3.character2. The problem built from the bad-habit judgement opinion is held in problem1. These values feed OpinionHelper.UpdateJudgementOpinion, the problem's status, and the list of successful scheduled activities.

The digits are the trouble. "12" and "21" follow the character1 and character2 fields, but "11" does not mean a character's relationship with itself: it is couple1.character1 toward couple2.character1, so the digits silently drop the couple index. "problem1" tells nothing about what the problem concerns. The whole block is narrative setup around one client character, couple1.character1, so names should use that frame.

I'll call character1's view of character2 clientToPartner and the reverse partnerToClient. The relationship toward another couple's member becomes clientToNeighbour. The problem becomes badHabitProblem, since it comes from the opinion on CharacterInfoCategory.BadHabit with the -100f judgement. I considered keeping a numbering scheme with couple indexes included, like c1a_to_c2a, but that still makes the reader decode indexes, so role names read better here. I'm leaving opinion as it is because it is deliberately reused for several judgements and its generic name fits.

clientToNeighbour is reused: first for couple2.character1, then, after MakeFriends, for couple3.character2, where hobbies[2] is added to successfulScheduledActivities. I'll keep one variable for both, as the code already does, because splitting it would go beyond a rename. The name is a fair fit for both, since neither is the client's partner. If a clearer distinction seems worth it later, that is a separate step.

Nothing else should change. Every use of the old names in the method has to be updated, including the third argument of each UpdateJudgementOpinion call and the assignment of ProblemStatus.SharedWithPlayer. partnerToClient is assigned, and I should check whether the old relationship21 is read anywhere further down before assuming it is unused. I also need to confirm the new names don't clash with other locals or fields in LobbyController, because a field called clientToPartner, for example, would be shadowed quietly. Because these are method locals, nothing outside the method can refer to them, but a quick search for the old identifiers is cheap insurance.

Since this is purely a naming change, the test only has to confirm the seeded state is unchanged. After setup, couple1.character1's relationship with couple1.character2 should carry the BadHabit and GuiltyPleasure1 judgement opinions. The bad-habit problem in character1's problem list should have status SharedWithPlayer. Character1's relationship with couple2.character1 should carry the Hairstyle opinion, and the relationship with couple3.character2 should list hobbies[2] among its successful scheduled activities. If the project compiles and that state matches what it was before, the rename is correct.